In the editor's object window, the local holding the currently selected editor object category is named `obje`. The name is unclear and does not say what the value is. It should read as the category it holds, so the start/hole placement logic is easy to follow. Behaviour must not change.

After a snap piece is spawned and initialized, the code reads `editorController.GetSelectedEditorObjectCategory()` into a local called `obje`. If that value is `EditorObjectCategory.Start` or `EditorObjectCategory.Hole`, it checks `checkboxGround` and calls `OnCategoryGroundSelected()`, because those pieces may be placed only once. The logic is fine. The name is what's wrong: `obje` suggests an object, not a category. This is part of a wider naming cleanup that also fixes a misnamed slider handler, a typo in a quality helper and an abbreviated matrix name elsewhere.

I'm renaming the local to `category`, which matches its type and the getter. I'm not adding a helper or inlining the call, because the value is read twice in one condition and a local keeps that to a single call. The variable is block-local, so nothing else has to change. No new test is needed. Placing a start or hole should still switch the list to Ground, and the project should still compile.